The story book comic entry's states are getting new names, so the state computation for each comic must return the renamed values. Otherwise it no longer compiles. The states mean the comic can be opened, or its download failed. What each state means and when it applies must not change.

The method ends by returning a StoryBookComicEntry.StoryBookComicEntryState from three flags, checked in this order:
- `flag` means the comic's world level is above `user.highestWorldLevel`, so the state is Locked.
- `flag3` means the last failed download was for this `worldId` and `comicId`, so the state is DownloadFailed.
- `flag2` means `ComicAssetsAvailable` returns false for the asset service, so the state is ContentMissing.
- Otherwise the state is Unlocked.

The enum itself is being changed elsewhere: Unlocked becomes Play and DownloadFailed becomes Failed. This return statement is the reference I need to update here.

I only swap the two names and keep the nested ternary as it is. That way the priority stays the same: Locked first, then Failed, then ContentMissing, then Play. Locked and ContentMissing keep their names.

Any other code that compares against the old names probably also needs updating, for example UpdateComicState and the entry view. Any serialized or inspector-assigned enum data also needs a look, in case the numeric values moved.

A test should pin down the four outcomes and the precedence when several flags are true at once. A locked comic whose download failed must still report Locked.